The shared steel view model still refers to annex and steel-branch values that no longer match the rest of the app. The annex choice is French or Belgian, and the branch choices are inclined and horizontal. It should offer and select those values so the card builds and behaves consistently.

Right now `_standard` returns French when `IsStandardAnnexFrench` is true and Europe otherwise. The static `SteelBranches` list offers Ribbed and Smooth. Elsewhere, the annex picker's `StandardAnnexes` collection now holds only French and Belgian. The `IsStandardAnnexFrench` overrides now compare against French, and the validation code branches on French or Belgian. So "Europe" is probably no longer a valid member, and the non-French case has to be Belgian. The steel-branch options likewise need to be Inclined and Horizontal, probably because `EnumSteelBranch` now uses those names.

I am only swapping the values, not changing any logic. The boolean-to-enum mapping stays a two-way choice, which fits the two-entry annex collection. Any other spot in this view model that switches on branch or annex values still needs a look. A test should check two things. First, that `IsStandardAnnexFrench` false yields Belgian and true yields French. Second, that the branch options are exactly Inclined then Horizontal.